When a user adds a new UPS email from the shipment's UPS manifest panel, the email entry fields should show up next to the record they belong to. That way the address can be typed in directly. The shipment test needs to keep covering entering that email address.

Right now the test ticks SubShipH.UPSQuantumView in ManifestUPSPanel and clicks EpiAddNewnewUPSEmail. It then looks for the TextBox bound to SubShipUPS.EmailAddress inside a container named "manifestUPSInfoPanel" and types the dock address into it. The form layout is changing so that a child row made from a header shows beside that header, the same idea the journal test checks with journalPanel1 and journalDetDockPanel1. After that change the email detail sits in a panel named "manifestUPSInfoPanel1", so the old container name probably no longer leads to the field.

I could drop the panel scope and search the whole form by binding. But more than one control may be bound to SubShipUPS.EmailAddress, and the scoped lookup pins the exact visible editor. I will point the lookup at the new panel name. I also need to check whether a control named "manifestUPSInfoPanel" still exists somewhere, so the test can't silently find a hidden copy. The test should confirm the email can be typed right after the add, and that the following ShipCOO steps still run.